In ItemScoreCureSilence, the variable holding the largest enemy TotalDamage is named `lowestDmg`, which says the opposite of what it holds. That invites misreading of the survival check that decides who gets cured. It should carry an accurate name, consistent with the other AI scoring classes.

Right now the loop over `enemies` starts `lowestDmg` at 0 and raises it whenever an enemy's TotalDamage is larger. So it ends as the strongest single enemy hit, or 0 when there are no enemies. The comment above it already says this, but the name says "lowest". The ally check `ally.Health > lowestDmg && ally.SilenceDuration > 1` then reads as though it compares against the weakest enemy. I think it is really asking whether the ally survives the hardest hit.

I am renaming it to `strongestHit`, the same name I am giving this value in the cure-stun, single-HP and heal-damage scorers. I am not moving the max-damage loop into a shared helper. These classes iterate slightly differently: some take a List and use Count, others an array and skip some enemies. So I am keeping this a pure rename with no change in behaviour. The comparisons, the zero start value and the no-enemy case all stay as they are. A test would check that an ally with Health just above the top enemy damage and SilenceDuration above 1 still scores, and one at exactly that damage does not.